When an Intrastat declaration is saved as XML, the user cannot choose whether the file should append to or replace an earlier submission for the same period. The report's action is always "replace". When asking is switched on, the user should be prompted to pick append or replace, and the written XML should record that choice. This matters so that corrections can be sent without overwriting earlier data.

Today the end-to-end declaration test runs MainForm with sp.flowCount = 1 and a Belgian VAT number. It answers the DialogForm and PrintForm dialogs, then loads intrastat/CIE_INTRAD_202403.xml and expects the Report action to be "replace". There is no prompt, so the action is fixed. I want the flow to honour the askMode setting. When sp.askMode is true, a dialog named AskAppendOrReplaceXml should appear with an rbAppend radio button and a bOk button, and whichever the user picks is passed to IntrastatXml as its ActionType. I'd rather do this than hard-code one action, because both cases are real filings.

The job test should switch askMode on, choose append in the dialog handler, and assert "append". It should also keep checking the code INTRASTAT_X_S, the date 2024-03, and the form INTRASTAT_X_SF. The rule tests build IntrastatXml directly with an explicit ActionType, and they now use replace. Between them, both values get written. Still to check: what happens when askMode is off (probably the old default), and what happens if the dialog is cancelled.